There is no test of entering a battle through its intro screen. The intro's fight button only works once the opening animation has finished, and in the test world nothing drives that animation, so the intro can never be closed. The wanted outcome is a test that opens the intro, waits for it, clicks fight, and checks that the game screen appears and combat actually starts.

Today the test world builds screen objects with their side parts, and BattleIntroScreen gets an Animator, but the Animator has no controller with states. Nothing fires the opening-complete or close-complete callbacks, so the fight button, which waits for the opening, never leads on. I give each animated screen a small controller. Each state is keyed by its trigger and plays a clip whose end event calls the screen's handler: "Advance" then HandleOpenAnimationComplete, and "Close" then HandleCloseAnimationComplete. StoryEventScreen's "DoorClose" gets the same treatment. Wiring these real callbacks is better than calling the handlers from the test, because it keeps the wait-for-opening rule honest.

The test starts a run and goes to battle. It lets about 90 frames pass for the one-second opening, then clicks the fight button. It asserts three things. The top full screen becomes Game. The save's sequence reads InBattle. The combat manager reports running combat within 1200 frames, since combat probably begins after further setup.